In the imposition editor view, the back-mark, back-signature and back-signature font-size property units get appended to the view model's property list again every time the editor's data context changes. The list then fills with duplicates. Each unit should appear only once per view model.

The handler casts DataContext to ImpositionEditorViewModel. When that succeeds, it adds markBackMark, markBackSignature and markBackSignatureFontSize to vm.PropertyUnitList without any check. The comment already admits that the code runs on every change, so switching away from a view model and back, or any repeated context change, adds all three units again. Whatever binds to or iterates PropertyUnitList then sees duplicates, and probably handles them twice.

The fix is to guard the adds with a membership test. Because the three units are always added together, checking for markBackMark alone is enough to tell whether this view model already holds the group. I could clear and re-add, or remove the units from the previous context instead. But a Contains check keeps the current list untouched and needs no other changes. A test should set the same view model as DataContext twice and assert that each unit appears exactly once. It should also assert that a fresh view model still receives all three units.